When we send a pre-request to the risk manager, we cannot attach the driver's or vehicle's files, such as documents stored against a plate or a person's code. The data layer has no way to list the stored files for a given record. Managers that expect these attachments do not get them.

The binary-file data class today fetches a single file by its ID, or fetches files for a fiscal document by file type. Nothing returns the files attached to an arbitrary record. In the table arquivo.arquivobinario, a file is linked to its owner by the columns tabela and chave: the table name, and the key such as the plate or the person code. The new pre-request sending path needs exactly that lookup. It pairs with the risk manager's configuration of which file types to send, which is read per account from gerenciadorarisco_configuracaoenvioanexos.

I am adding a plain Select(pTabela, pChave) that uses the existing Consultar and Parametro helpers and orders by id, so the attachments keep the order they were stored in. I am not filtering by type inside the SQL. The caller probably matches the returned files against the configured types, and that keeps this method reusable. A record with no files gives back an empty list, not an error. A test should check that the filter on table and key is applied and that the results come back in id order.